On Mono, clicking a column header in the creator grid of the WeiXin expert page does nothing. On .NET, clicking the checkbox header ticks every row, and a second click clears them all. Batch invitation needs that select-all toggle to work on Mono as well.

Today the grid's header behaviour hangs entirely on `CellClick`, wired to `uiDataGridView1_CellClick` after the columns are built. That handler probably treats a row index of -1 on the checkbox column as the select-all toggle. Under Mono, a click on a column header does not raise `CellClick` at all; it raises only `ColumnHeaderMouseClick`. So the handler never sees the header click, and the rows stay as they are.

I could rework the handler or move the toggle into a separate method. Instead, I'll forward `ColumnHeaderMouseClick` into the existing handler with a `DataGridViewCellEventArgs` built from the event's column and row indexes, so the logic stays in one place. I subscribe only when `Mono.Runtime` resolves. On .NET both events fire for a header click, so forwarding there would toggle twice and undo itself. A test should simulate a header mouse click and pin that the first click ticks all rows and a second clears them.